The DES helper is confusing to read: its decrypt method calls its input `plainText` even though it receives ciphertext, and both methods store the result in a needless temporary before returning it. The parameter names should say what each method actually takes, without changing behaviour.

Today `EncryptDES` and `DecryptDES` each build a `cTripleDES` from the same ASCII-encoded key and IV strings. They put the result of `Encrypt` or `Decrypt` into a local `item` and then return it. `DecryptDES` names its argument `plainText`, which misleads anyone reading or calling it. The fix is to rename that parameter to `cipherText` and return the call results directly. Nothing else about how the helper works should change.

I'm keeping this a pure rename and tidy-up, in line with the naming cleanup in `ClientsCode` (`jsonText`, `success`, `Fields`). I won't touch the duplicated constructor or the inline key and IV literals. Positional callers are unaffected. Any caller that passes the argument by name as `plainText:` would break, so I need to search for that. A test should round-trip a string through `EncryptDES` and then `DecryptDES` and confirm the output is unchanged.